When a mandatory update is found and the user cancels it, or when the update cannot be applied automatically, the application keeps running as though nothing was required. A mandatory update should stop the application from being used until the user installs the new version.

In the update-check code of the DorbeRix namespace, two paths handle a mandatory update. In the first, the user is asked to press OK to update or Cancel to exit, but Cancel only returns from the handler, so the form stays open despite the message saying the application will exit. In the second, where automatic updating is impossible, the message tells the user to install the latest version from My ZenneNix/Software Center, then simply returns and the form again stays open. Both paths contradict their own messages.

The smallest fix is to call Close() just before each of those returns. That matches the wording of the dialogs without restructuring the flow. The second dialog still offers OK and Cancel, but both lead to closing, which is acceptable for now. Whether this form is the main form, and whether closing it really ends the process, still needs checking. A test should confirm the application exits in both mandatory cases and keeps running for optional updates.